When a run is restarted while a tiger is mid-jump, the tiger does not behave like a fresh tiger. A TigerGameScript tiger keeps moving after the restart instead of staying at its spot. An Animals tiger never jumps at the player again after the restart. Both should be fully reset, so that every run after a restart plays the same as the first.

TigerGameScript.RestartGame clears startTimer, StartWalking, StartRunning and time. It stops all coroutines and sets dd back to true, but it leaves jump as it was. If the restart lands mid-jump, whatever movement is driven by jump probably carries on, and the tiger drifts away from its spot. Animals.RestartGame resets the walking and running flags, time and the sphere collider, but not dd. That flag probably guards the one-time jump, so the tiger stays spent for the next run. A related issue is in both trigger handlers: they disable the SphereCollider for anything that enters. A non-player object could use up the one-shot trigger. I'll disable it only when the entering object is tagged Player.

The fix is to reset jump in TigerGameScript and dd in Animals, rather than adding any new restart path, because RestartGame is already the single place that restores state. Two tests pin this down. The first starts a TigerGameScript tiger's jump, restarts, runs half a second, and checks that it sits at the expected spot. The second uses an Animals tiger with disableInSec set so it stays active. It restarts after the first jump, clears the Jump trigger, runs to z 25, and expects Jump to fire again.